The settings comparator's handling of several awkward .tls inputs has no regression tests. A detector mask value too large for a signed 32-bit integer must still turn every enable on in every kind of section. Empty chatter-limit values must read as zero seconds. The external delay for an external input must appear in the comparison. Comparing two files must not leave them locked. These cases are easy to break silently, so each one needs a test that pins it down.

The existing tests call `Compare` on two .tls fixtures and then look up single parameters through `Row(diff, group, setting, param)`, checking `Value1` or flags such as `IsInvalid2`. I can use the same helpers. Three of the new cases get a small fixture that isolates one behaviour, and in those I compare the file with itself so only the parsed values matter.

For the detector mask, the risk is that a mask with the top bit set overflows int parsing. Sections read through that path would then lose their enables, while other kinds of section might still work. So I gather every parameter whose name ends in " Enable" across all groups and settings. I assert there are exactly 10, so a section that drops out entirely fails the count, and I assert each reads "True". For chatter limits, empty fields probably throw or show blank today. I assert the "Limits" group has one setting with four parameters, each "0 Sec". The external delay case is a single `Row` lookup expecting "5 ms" under "External Inputs", "1", "External Delay".

The file-release test checks that the readers close their streams. After `Compare`, I open both fixtures under the data/tls folder with read-write access and `FileShare.None`. If any handle is still open, that open throws. The test has to use fixtures that other tests also read, so it relies on each comparison disposing its handles. The fixture files also need to be copied to the output directory, which I still need to check in the project settings.